The rebar segment-calculation code is hard to read and maintain. Several names say something other than what they hold: a geometry is called `pointsNoHooks2`, the start and end hook handlers are called `HandleRightPoints` and `HandleLeftGeometry`, and the hook flags are called `boundingBoxCoordinatesPoints`. There are also cryptic locals, redundant casts, inline `180 / Math.PI` conversions and a bare rounding precision of 2. Clean this up so names match their meaning and the conversions and precision are expressed in one place. Every computed length, angle and point must stay exactly the same.

This class builds the rebar segment list. It works out lengths, bending angles and hook adjustments from Tekla geometry. The logic is sound, but the names actively mislead. `HandleUnevenReinforcement` hands back a `Tekla.Structures.Model.RebarGeometry` through an out parameter called `pointsNoHooks2`. Its own doc comment already says "The geometry no hooks". `HandleBendingDiagonals` receives the same object as `newPoints2`. The hook handlers are worse. `HandleRightPoints` is documented as handling the start hook and reads `Item1` of the tuple. `HandleLeftGeometry` handles the end hook and reads `Item2`. That tuple comes from `Geometry.UpdatePoints()` and is named `boundingBoxCoordinatesPoints`, even though the docs say it tells whether each hook changed the geometry. Anyone touching this code has to reverse-engineer those names first.

I'll rename to match what the docs already state. The geometry becomes `geometryNoHooks` everywhere: the out parameter, the local in the caller, the `HandleBendingDiagonals` parameter and the XML param tags. The handlers become `HandleStartHook` and `HandleEndHook`, and the tuple becomes `hookChangesGeometry`. The small locals get the same treatment. `_n1` becomes `digits`, `maxarc` becomes `longestSegment` and `_2d` becomes `length2d`. Both handlers are private, so all their callers are in this class. The `HandleAndUpdatePoints` call sites are the only place to update them. `HandleUnevenReinforcement` and `HandleBendingDiagonals` are private too, so renaming their parameters affects only this class.

Next are the conversions. In three places degrees are computed as `* (180 / Math.PI)`. Yet the same file already uses `Constants.RAD_TO_DEG` and `Constants.DEG_TO_RAD` in the rotation-matrix code. I'll use `Constants.RAD_TO_DEG` throughout so there is one definition. I still need to confirm it is exactly `180 / Math.PI`, since any difference would shift the mandrel and bending angles. Rounding segment lengths with a literal `2` appears twice, in the lengths list and in the `Segment` construction. I'll replace it with a single named precision constant on the class, set to 2, so both sites can't drift apart.

The `(Point)` casts on vector expressions are noise: `(Point)(direction * shift)`, `(Point)tmpVector`, `(Point)new Vector(...)` and the bisector built from `(Point)nextVector + (Point)backVector`. In the Tekla API `Vector` probably derives from `Point`. If so, `Point + Vector` and `Point - Vector` already bind to the same `Point` operators the cast selects, and `new Vector(a + b)` goes through the same constructor. I'll drop the casts, but I must check the overload set first. If `Vector` defines its own `+` or `-` returning `Vector`, the result still converts to `Point`. The thing to rule out is any overload with different semantics. Sibling code that builds `pointOnTheDiagonalMoved` and the ray intersections gets the same treatment, so the style stays consistent across files.

I'm deliberately not restructuring anything else. There is an odd `e1.ToString()` in the catch path. `HandleBendingDiagonals` still calls its line parameter `line1`. The diameter-parsing regex stays as is. Changing behaviour there belongs in a separate change, and the point here is a refactor with identical output.

To test it, I'd pin down results on representative bars before and after: a straight bar, a multi-bend bar with obtuse corners that hits the bisector and half-angle shift, bars whose start or end hook changes the geometry, and a circular or spiral bar that goes through `HandleBendingDiagonals`. The segment lengths must match to the rounded two decimals. `IndexOfLongestSegment2D`/`3D`, the bending angles and `MandrelSize` must match exactly. That confirms the cast removal and the constant substitution changed nothing numerically.